With automatic names enabled, the duplicate-name check misses real Name and Prefix repeats, such as two objects sharing both, and can flag objects that do not repeat the pair. Also, when building the enabled-objects collection fails, no offending object is reported, so users cannot navigate to it.

When names repeat and `mInternal.autoBacName` is on, the check groups `groups` by Prefix and skips the first of each group. But `groups` probably already holds only the extra copies of a repeated Name. Two objects with the same Name and Prefix leave one copy there, and skipping one leaves nothing, so the error is missed. Copies of different Names that happen to share a Prefix are wrongly counted together. I will group `enabledBACObj` itself by the pair of Name and Prefix and skip the first item of each group. Then any repeated pair is flagged, and names that repeat with different prefixes stay allowed. Tests should pin down both cases.

In the catch block, the method returns the "Unable to generate enabled objects collection" message but leaves `firstError` unset. I will set it to the first enabled object's ConfigID so the caller has something to point at. I still need to check whether `enabledBACObj` can be empty or null at that point, because indexing it inside the catch would throw again.